The SubjectShowPanel designer code doesn't line up with the subject list control it hosts or with the panel's code-behind. It sets a DataSource on subjectList and never wires up the panel's Load handler. The panel should build cleanly and do its startup work when it loads.

Right now InitializeComponent sets subjectList.DataSource to null alongside AutoScroll, Dock, Location and Name. It also never subscribes anything to the panel's Load event. Across the project the code is being brought into line with the members the controls actually expose. Callers now use subjectList.Items, SubjectType, MyAnswer, ZoomIn and RenderSubjectToPrintHTML. Assigning null to DataSource is a no-op at best and probably doesn't match what the list control offers. I'll drop that assignment instead of giving the control a dummy property just to satisfy the designer.

The panel also needs its load-time logic to run. I'll hook this.Load to SubjectShowPanel_Load next to the other form-level settings, right after Size. The code-behind has to define that handler with the standard EventHandler signature, so I need to check it exists there. A test should confirm that the panel builds and that its load logic runs once when it is shown.